Indicator18's settings panel lists options that do nothing when changed, such as "DOM chart crosshair link". The partial class also carries dead constants and some duplicated declarations across its files. The settings should list only options that actually work, and the class should carry no dead members.

In this file, the class declares two constants that appear unused: MicroLogHeartbeatIntervalSec (60) and ModeTransitionDelta (10). It also exposes DomChartCrosshairLink as an input at sortIndex 1334, defaulting to false. I think nothing reads any of them, but I'll search every partial file of Indicator18 before deleting, because a stray reference would only show up as a build error. I could wire the crosshair link up instead, or leave it in and mark it obsolete. But a checkbox that does nothing misleads users, and nothing here suggests a design for it. Removing it is the honest fix.

This is a wider cleanup. Other files declare DomProfile2Minutes and _domLock in more than one partial file, which cannot coexist, so one copy of each must go. Some InputParameter attributes use order: and need sortIndex:. Several other inputs also look dead. Saved templates may still hold DomChartCrosshairLink, so I need to check how the platform handles a setting key it no longer recognises. A test should confirm that the build succeeds, that "DOM chart crosshair link" is gone from the settings, and that BarStatsGridEnabled keeps sortIndex 989 and its false default.